Two owner-drawn combo boxes on this form allocate a new GDI+ brush every time an item is painted and never release it. Opening and scrolling the lists repeatedly piles up undisposed GDI objects until the finalizer happens to run. Item drawing should release its drawing resources promptly, and the text should look exactly as it does now.

Both DrawItem handlers, the one ending just before comboBoxXC_GG_DrawItem and comboBoxXC_GG_DrawItem itself, skip negative indices. They then draw the background and focus rectangle and call DrawString with a brush built inline from e.ForeColor. That SolidBrush wraps a native GDI+ handle, and nothing ever disposes it. DrawItem fires for every visible item on each repaint, so these handles pile up and wait on finalization. That can push the process toward GDI limits or cause needless GC pressure.

I'll create the brush in a using block scoped around the DrawString call in each handler, so it is disposed as soon as the text is drawn. Another option is to cache one brush per form, but e.ForeColor changes between selected and unselected items. A cached brush would have to track that colour, so a short-lived brush per call is simpler and correct. The text, font, X position and the 3-pixel vertical offset stay as they are. The early return for e.Index < 0 stays before any allocation. Other DrawItem handlers in the project probably share this pattern and need a look. A test, or a manual check, should confirm the rendering is unchanged and that the GDI object count stays flat while the lists are scrolled repeatedly.